When ysh has already gone past the base quantity for a style, the generated style lines for change bills and for shipping bills come out with negative quantities. The amount columns computed from those quantities (spsums, jcsums, xpsums, jpsums) come out negative too. A bill that should contribute nothing more for an over-shipped style ends up subtracting from it instead. The wanted outcome is that the line quantity bottoms out at zero whenever the remainder (base minus ysh) is negative, and that the derived sums follow. Both the change-bill and shipping-bill queries need this, and so do their simpler nums-only variants. Normal capping behaviour must stay as it is.

Each of these queries works out nums with the same CASE expression. If reft.wsh_nums minus the remainder, ISNULL(breft.nums, 0) - reft.ysh_nums, is greater than zero, it returns the remainder. Otherwise it returns wsh_nums. The intent is "change quantity, capped at the remainder", and the comments spell this out: with a remainder of 6, a wsh of 8 gives 6 and a wsh of 5 gives 5. The flaw is the case where ysh exceeds the base. The remainder is then negative, wsh minus a negative number is positive, so the first branch always wins and the negative remainder goes straight into nums. The existing comments even describe this ("the remainder and nums are negative", "it goes negative"), so the current behaviour is documented, not accidental. It is still not what a bill line should carry.

The fix is to clamp the value of the first branch at zero. In that branch I return the remainder only when it is greater than zero and return 0 otherwise. I am leaving the ELSE branch that returns wsh_nums alone. It is only reached when wsh_nums is less than or equal to the remainder. In that situation a negative wsh_nums would be the only way to get a negative result, and that is a separate data question I should not quietly change here. An alternative would be to wrap the whole outer CASE in a clamp, or to filter out rows with non-positive remainders in a WHERE clause. Filtering would drop lines that callers may still expect to see with a zero quantity, so clamping keeps the row set the same and only changes the values. Wrapping the outer CASE would also clamp wsh_nums, which changes more than I intend.

The expression is repeated by hand in several places. The nums column and the four sums in the change-bill query around the first SELECT need it, and so does the shorter nums-only change-bill query that follows. The same applies to GetInsertOutIndentFHRefSPStyle and its nums-only sibling. Every copy has to get the identical clamp. Otherwise nums and the sums inside a single row would disagree, for example nums at 0 while spsums is still negative. I will apply the same replacement everywhere the old branch appears in these four queries. I will keep the sums as multiplications of the clamped nums expression by s_price, j_cost, x_price and j_price.

Edge cases: when breft has no matching row, ISNULL(breft.nums, 0) makes the base 0. Then any positive ysh_nums used to produce a negative nums, and it will now produce 0. When the remainder is exactly 0, the existing branch already gives 0, and the clamp returns 0 as well, so nothing changes there. Positive remainders behave exactly as before. The comments above both methods also need updating so they say nums is 0 when ysh exceeds the base, not negative.

Beyond these queries, callers that insert these lines may now receive zero-quantity rows where they used to get negative ones. Whatever consumes them probably deserves a look to see whether zero rows should be skipped, but that falls outside this fix.

A test should set up a style where ysh_nums is greater than the base and check that nums and all four sums are 0 in both the change-bill and shipping-bill queries. It should do the same where breft is missing entirely. It should also confirm the documented examples still hold, remainder 6 with wsh 8 giving 6 and with wsh 5 giving 5, and that the sums equal nums times the matching price.